When a Bluetooth device comes in range and a COM port is found, the close callback runs twice and the connection is not marked complete. When no port is found, later in-range devices can still start another pairing. It should finish exactly once, record success, and stop listening either way.

In the MyBTWin32Events_InRange handler, the success branch sets deviceCom and BT_Dongle, unsubscribes from MyBTWin32Events.InRange, and calls delg(). It then falls through to the shared tail, which resets the progress bar and calls delg() again, so the form-closing callback fires twice. The else branch never unsubscribes, so a failed attempt leaves the handler attached and the next in-range device starts another pairing. Neither this path nor the earlier connect path around deviceCom = COM[0] sets deviceComplete, which other code probably reads to decide whether the device connected.

Rather than adding a return after the first delg(), I'm moving the unsubscribe into the shared tail so it runs before the single delg() for both outcomes, and I'm dropping the extra call. I'm also setting deviceComplete = true wherever a port is chosen. A test should check that delg runs exactly once per in-range event, that the handler is detached after both success and failure, and that deviceComplete is true only on success.